When a player taps the unlock panel in the scripted host, nothing in the host's output says that the store's purchase window opened or how it answered. The per-command report already lists URLs, files and share-sheet entries. It should also list what the store says, so that scripted sessions and tests can see that purchase flow.

After each command, View prints what changed since the last report. For the share sheet it keeps a running count, `shares`, prints every entry of ShareSheet.Shared past that count, and then updates it. The unlock panel will now carry the store's purchase window, which records its exchanges in AppStore.Said. The report never looks at that list, so a transcript shows the tap and nothing of the purchase attempt.

I'll handle it the same way as shares. A new counter, `said`, sits beside `urls` and `shares`. Each report prints the entries of AppStore.Said past that count, each prefixed "store: ", and then advances the count. This keeps output incremental and matches the existing style, and it avoids diffing full lists the way files are handled. The counter starts at zero, so the list must be empty when a session starts. The setup code therefore needs to clear AppStore.Said next to ShareSheet.Shared, or entries from an earlier run would leak into the first report. I'll also extend the doc comment's list of reported things.

A test should tap the unlock panel and wait for the window to close. It should then check that AppStore.Said holds "asked to buy" followed by "answered unpaid", and that the menu still works afterwards.